In the skill administration screen, the completion handlers for activating and deactivating a skill store the current skill's ID in a local named `agId`. That name suggests an agent ID, not a skill ID. The name should say what the value is, so the handlers read correctly and nobody mistakes which kind of entity is being refreshed.

Both `wiActivateSkill_OnWorkItemComplete` and `wiDeactivateSkill_OnWorkItemComplete` take `mySkillProfile.SkillId` into a local named `agId`. They then set the display to read-only, update `lblProfileInfo`, reset the Modify button text, call `GetSkill` with that ID and run `SearchSkills`. The value really is a skill ID. The `ag` prefix probably comes from copying similar agent-screen code, and it misleads anyone reading these handlers. I'm renaming the local to `skillId` in both handlers.

This is a pure rename of a method-local variable. The ID is still captured before the status and label updates, and it is still passed to `GetSkill`, so behaviour cannot change and there are no edge cases. No other code can refer to the local. I'm doing a straight rename and not inlining `mySkillProfile.SkillId` into the `GetSkill` call. Reading the ID once up front keeps the current ordering in case the profile is touched along the way, though that probably doesn't matter. Nothing else in this file needs changing for this. The same cleanup of vague local names is being applied in other client files. A compile is enough to confirm it. If a test is wanted, it would only check that the activate and deactivate paths still reload the same skill.